The logical instrument has two faults. First, looking up a service can run while another thread registers or unregisters a provider, so the lookup walks the provider collection as it changes and can fail or return stale results. Second, after a module provider is unregistered, its modules stay in the instrument's module list until some later rebuild. Listeners who get the configuration-changed notification therefore see a list that still holds modules that are gone. Lookups should be consistent with registration, and the module list should be correct when the notification fires.

Today GetService walks serviceProviderDictionary.Values and returns the first non-null answer without taking the lock that Register and Unregister hold on that same dictionary. A concurrent change can break the enumeration or produce inconsistent results. The simplest fix is to wrap the loop in lock (this.serviceProviderDictionary), the same lock object the mutators already use, rather than copying the values into a snapshot first. Returning from inside the loop still releases the lock. One risk is that each provider's GetService now runs under the lock. If a provider calls back into Register or Unregister on another thread while this one waits, that could deadlock. Same-thread re-entry is fine because Monitor locks are reentrant. The comment above the loop has to change to say the loop now takes the lock.

In UnregisterModuleProvider, the provider is detached and removed from moduleProviderList, and then InstrumentConfigurationChanged is raised, but the module list is never rebuilt. I'll call UpdateModuleList after the removal and before the event, still inside the lock, so handlers see an accurate Modules list. The summary comment needs updating to match. A test should unregister a provider and check, from the event handler, that its modules are already absent. A second test should hammer GetService while registering and unregistering on other threads and expect no enumeration exceptions.